When the MAS database converter meets a record whose Y units are neither micrometres nor mils, it only stops an attached debugger and otherwise carries on with the raw displacement value. Without a debugger, the data comes out wrongly scaled with no warning. Conversion should fail loudly on unknown units instead of silently producing bad millimetre values.

In three places the converter turns a displacement into millimetres by checking MASrecord.MASYUnits. For eMASYUnits.um it divides by 1000, and mils get their own conversion. Any other unit falls into an else branch that calls Debugger.Break(). Outside a debugger that call does nothing useful, so the value stays unconverted. It is then stored, for example in rd.MinDisplacement and bd.MinDisplacement, as if it were in mm. The comment even says unknown units "keep the raw value", which is the silent corruption I want gone.

I'll throw NotSupportedException in each else branch. That behaves the same with or without a debugger and stops before the bad value is assigned. Logging and continuing would still write wrong numbers. I'll also update the comment to say unknown units are not supported. Callers of these conversion paths probably need a look, so the exception surfaces cleanly rather than aborting a whole import unexpectedly. A test should feed an unsupported MASYUnits value and expect NotSupportedException. It should also confirm that 250 um still gives 0.25 mm and 10 mil gives 0.254 mm.